The NewPWD handling in the connection-string parsing code uses meaningless local names: temp, temp1, temp2 and writeee. It appears twice, once for connectionString and once for inputVSConnectionString. Anyone reading it has to trace every Substring call to learn which piece is the new password, which is the text before the old password and which is the text after it. That makes the logic slow to review and easy to break. The two blocks should use names that say what each piece holds. Behaviour must stay exactly the same.

Right now, when a connection string contains ";NewPWD", the code finds the '=' after it and the next ';' after it. It takes the substring between them, or everything to the end of the string when there is no later ';', and stores it in temp. It then looks for the PWD key in tempCSWithoutPwd and finds the '=' after it. It keeps everything up to and including that '=' as temp1, and everything after the next ';' as temp2, or an empty string if there is none. It glues these together as temp1 + temp + ";" + temp2 and calls the result writeee. That string goes to testConnectionForNewPWD. If the test passes, it is assigned to connectionString in the first block and to inputVSConnectionString in the second. Nothing here is broken. The problem is that the names hide the intent, and the work is spread across two nearly identical blocks.

I want names that describe content, not position. temp becomes newPassword, because that is the value pulled from NewPWD. temp1 becomes beforeOldPassword, since it ends right after the old PWD's '='. temp2 becomes afterOldPassword. writeee becomes withNewPassword, because it is the whole string with the new password put in place of the old one. I also update the existing comment that says what temp runs over, so it refers to newPassword, and I leave the other comments alone.

The code suggests a bigger cleanup. Both blocks are copies of each other, so I could pull them into one helper that returns the rebuilt string. I'm not doing that here. The blocks differ in how they set tempStr and tempCSWithoutPwd and in what they assign afterward. The first block also sets something even when the test fails, and a comment says that changes which side wins in the later match. Merging the blocks risks changing that ordering without anyone noticing. A pure rename within each block keeps every expression identical, so the review only has to confirm that the names are used consistently. A helper can come later as its own change.

Edge cases matter only to make sure nothing shifts. The endPWD > 0 test, the index >= 0 test, the empty-string fallback and the ";" always placed between the new password and the rest must stay exactly as they are. The comparisons, offsets and concatenation order stay the same. The names are local to each block, so the two blocks can reuse the same new names without clashing. I still need to check that no other local in the surrounding method is already called newPassword, beforeOldPassword, afterOldPassword or withNewPassword, because that would cause a compile error or shadowing.

No other file needs to change. A characterization test would help if one doesn't exist. It would feed strings with NewPWD in the middle and at the end, and PWD with and without a trailing ';'. It would check the string passed to testConnectionForNewPWD and the final connectionString or inputVSConnectionString when the test succeeds and when it fails. That test should pass unchanged before and after the rename. Because testConnectionForNewPWD really opens a connection, such a test probably needs a way to stub that call.